The page reads the "jtname" request parameter and appends it directly to the server's jtp folder in two places. A value containing directory parts resolves to files outside that folder. The parameter should act as a plain job-ticket file name that always resolves inside jtp.

Today both places take Request.Params.Get("jtname") as given. The first trims the last four characters and appends "_Para.xml". The second appends the value after ServerRoot plus "\jtp\". Nothing removes directory components, so the resolved path follows whatever folders the caller includes. I want to keep only the final file-name segment with System.IO.Path.GetFileName at both points. I prefer this to rejecting values that contain separators, because clients that already send bare names behave exactly as before and no new error path is needed.

GetFileName(null) returns null, so the existing null check in the first block still routes a missing parameter the same way. The Length - 4 trim is unchanged, though, so short or empty results still break Substring. On .NET Framework, GetFileName may also throw for invalid path characters, so I should probably check how the surrounding code handles that. Tests should confirm that "sub\name.jtp" maps to jtp\name_Para.xml, that plain names are unchanged, and that an absent parameter still takes the null branch.